The employee calendar edit dialog does little. It offers calendars, but choosing one is never saved, because only the year is read back. It does not help pick a year the calendars actually cover. It gives no way to hand the same calendar to other employees. It also accepts a row with no calendar at all. Editing an assignment should save the chosen calendar and refuse an empty one. The year choices should come from what the calendars span. The user should be able to tick further employees who receive the same calendar for that year, so assignments are not entered one at a time.

Today FillControls only fills the calendar lookup from ICalendarProxyService and hands the entity to the view. ReadEntity copies just Year, so whatever calendar the user picks is silently dropped. UpdateEntity calls Proxy.Update and nothing else. There is no Validate override, so a zero CalendarID goes straight through. The add presenter has the same gap, and the list presenter is being reworked to show rows with calendar names. So the edit side has to actually carry CalendarID.

For years, I take each calendar's Year and expand it by NumberOfYears. I use Math.Max(..., 1) so a calendar with zero or a bad count still contributes its start year. I also add the entity's own Year, so an existing row whose year no calendar covers still shows its value and is not blanked. Then I dedupe and sort. For employees I fetch the list items through IEmployeeProxyService.GetAllListItems with the session token and operator ID, and pre-tick the row's own employee.

On save I update the row itself, then Proxy.Add a new EmployeeCalendar for every other ticked employee, with the same CalendarID and Year. I skip the row's own EmployeeID so it is not duplicated. I considered reassigning the row to another employee instead, but the edit is anchored on one row's ID, so extra employees get new rows. One open point: nothing here prevents adding a duplicate for an employee who already has that year. The proxy or a later check probably needs a look.

Validation is a public static ValidateCalendar that flags CalendarID == 0 with StandardViewLocalization.RequiredFieldText. This lets the add presenter reuse the rule rather than copy it. The view needs FillYears, FillEmployees, CalendarId and EmployeeIds, so the view interface and its implementation change too. Tests should pin down four things: editing saves the chosen calendar, a missing calendar is refused with the required-field message beside its editor, the year list includes both covered years and the row's own year, and ticking extra employees creates one row each without duplicating the edited employee.